The CashWin query parser rejects selects whose columns carry a type and a field reference, such as "Select Date|#cashdate|$1,Amount|#cashdecimal|$2 From #72". Today, the part after the pipe in a column must be plain digits, so these queries fail to parse. They should be accepted, with the From and Where parts still recognised correctly, so typed columns can be read from a record.

In parseQuery, the column part of the pattern allows, after the column name, only a pipe followed by digits (\|\d+), then an optional comma and a greedy run of non-pipe, non-comma, non-quote characters. A column written as Amount|#cashdecimal|$2 fails right away at the "#", so the whole select is rejected. I could add special alternatives for "#type" and "$field", but it is simpler to accept any run of characters after a pipe that contains no pipe, comma or whitespace. That covers the type and the field in one step, and the plain-digit form still matches. The repetition already handles several pipe segments within one column.

Excluding whitespace alone is not enough. The trailing catch-all after a segment is greedy, so on the last column ("$1 From #70 Where ...") it runs to the end of the string and then backtracks only as far as "\s+#digits" needs. That pulls " From" into the captured column list. Making that run lazy keeps the column capture ending at "$1", so From, the record number and the Where filters land in their own groups. I also update the MATCH comment to show the new form. How the captured column text is split into name, type and field probably needs a look elsewhere. A test should write a record of type 72 and check that reading "Date|#cashdate|$1,Amount|#cashdecimal|$2 From #72" returns "-4830" for the second column.